Three level-setup problems need fixing. Explosion effects are never cleaned up and stay in the scene. In the Scramble stronghold level (level 4), the player starts without enough money to send twelve units to a stronghold before time runs out. The HQs can also fall before the timer ends, so capture does not decide the result. In the tutorial, the talk text shows before the tutorial starts, and its talk panel is not treated as the tutorial's help.

Today the boom prefab has only an AudioSource and the Boom component. Nothing removes a spawned explosion, so "Boom(Clone)" is still shown hundreds of frames later. I want it to animate and then go away on its own. I'll add an Animator and a DestroyUnit with lastTime = 25. The test should wait until a Boom(Clone) appears after a tank is sent, then step 300 frames and check it is gone, while the money gain of at least 50 still holds.

For Scramble, both HQs are set to 30000 HP. Capture is meant to decide these levels, so I'm raising them to 100000 to make sure neither falls before the clock does. For level 4 I'm setting sc.Curmoney = 2500, enough to send twelve units. That lets the test stop overriding Control.Curmoney and Solidernum and instead press four rounds of the unit keys. It should then let the game timer actually reach "0s" rather than forcing GameTime. The test must check that Run ends at 5 and that EnemyHQ is still alive.

In the tutorial, the Talk text is created straight on the Canvas, so it is visible on the level-select screen. I'll create TalkButton hidden through Make.UI's extra arguments and parent the Talk text under it. Run 12's help is this talk panel, which HintUI hides on the last line. So I'll point sc.HelpGO at the button in both slots, probably one per language, so the generic help handling uses it too. The tests should assert Talk starts hidden, and that after the last line neither TalkButton nor HelpC is shown.